The school's password is written to the database exactly as typed. It should be kept in a form that does not reveal the password. Login and the change-password dialog must still accept the right password, including databases that already hold a plain or empty one.

The change-password dialog receives the current password from the caller. In btnOK_Click it compares txtOldPassword.Text directly against oldPassWord. Once SetPassword stores a salted PBKDF2 "salt:hash" string, and keeps it in school.Password, that comparison can never succeed. The caller passes school.Password, so the dialog gets the stored form, not the text the user typed. The fix is to compare through School.CheckPassword. It hashes the typed text with the stored salt. For a value that is not 69 characters long with ':' at position 24, it falls back to a plain comparison, which covers older databases and the empty default. I don't hash in the dialog itself, because the salt lives in the stored value. The summary comment should also say it now receives the stored form.

The login form needs the same check. The menu handler should stop assigning school.Password itself, because SetPassword now does that. A test should build a hashed stored value and confirm the right current password is accepted and newPassword is filled.